The project protocol listing passes the logged-in user's id to the protocol service through an explicit cast. That hides the fact that the id is probably nullable. I want the id unwrapped plainly and consistently, so the intent is obvious to readers and behaviour stays the same.

When the controller builds the model, it calls ListarProtocolosProjeto on the IServicoProtocolo proxy. The user id goes in as (long)Sessao.Usuario.Id. Id is probably a nullable long. If so, the cast already unwraps it and throws when there is no value. The cast reads like a numeric conversion, though, and hides that it is really unwrapping a nullable.

Using Sessao.Usuario.Id.Value says exactly what happens. If Id is a plain nullable long, it behaves the same as the cast, including the exception when the id is missing. I'm not adding a null check or a fallback such as GetValueOrDefault. Passing 0 could quietly list protocols for a nonexistent user, and the current failure on a missing session id is the existing contract. The other arguments, the page size of 20 and the PodeExcluir pass that follows stay as they are. I should still check that Id really is a nullable long, because for another type .Value might mean something else. A test should confirm that a logged-in user still gets the same protocol list as before.